The battle serializer code does not compile against the protobuf-net library the project references. Every place that writes a varint field header, and the packed-list reader, names the varint wire type with a `WireType` member that this library does not provide. The whole battle serialization layer, which covers buffs, skills, damage, stats and history, therefore cannot be built. It should build against the referenced library with no other change. The bytes on the wire must stay exactly as they are now, so that saved data and peers on the other side of the connection keep working.

The serializer writes each scalar field the same way. It skips the default value, writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, and then calls `WriteInt32`, `WriteUInt32` or `WriteBoolean`. Enum writers such as `SkillCategory`, `SkillSlot`, `HeroCategory`, `BuffRandomType`, `DamageElement`, `DamageKind` and `DamageType` write the header first, then check the value. The packed int list reader loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. All of these use the member name `Varint`.

The build breaks because the `WireType` enum in the protobuf-net version we reference spells this member `Variant`, not `Varint`. `WireType.Varint` therefore does not resolve. This is a naming mismatch and not a difference in behaviour. The member is meant to be the protobuf varint wire type, value 0, which the comments already rely on. For example, they say field 1 with wire type 0 gives header byte 0x08, and field 43 gives 344, encoded 0xD8 0x02.

I considered a few other fixes. Upgrading or swapping the library is a much larger change and could alter reader and writer semantics in ways I do not want to take on here. Replacing the member with a cast such as `(WireType)0` would compile, but it hides the meaning at hundreds of call sites. A local constant or alias would add an indirection that readers of the code would have to learn. Using the library's own `WireType.Variant` keeps each line readable and matches the API we actually build against. So I rename every occurrence, in the writers and in the `HasSubValue` call.

The occurrences are spread across several partial files of `battleSerializer`. Some use the short `WireType.` form and others use the fully qualified `ProtoBuf.WireType.` form, so I need to catch both spellings. Anything I miss in a file I do not touch is a compile error, which at least makes it obvious. After the rename I will search the whole project for `WireType.Varint` to confirm none are left. The comments describing "varint" encoding stay as they are, because they describe the protobuf concept and not the enum member.

Nothing about behaviour should move. The same numeric wire type goes into every header, and all field numbers stay as they are. The zero-skipping stays the same, as does the always-written `Key` in the history pair and the header-before-range-check order in the enum writers. That last order means a value outside the valid range still throws after the header is emitted. Booleans and the `BattleTiming` enum in field 19 still go out as single varints. Negative `Int32` values still take ten bytes.

A test should pin the exact bytes rather than just check round-tripping, since a wrong wire type could still round-trip through our own reader. The cases I want are these: a `SkillReserve` with a non-zero `_tick` begins with 0x08; a stats object with attack 300 encodes field 2 as 0x10 0xAC 0x02; an int of -1 produces ten payload bytes; and a header for a field at 16 or above takes two bytes. For the reader, the test should show that `[3, 300]` packed, 12 03 03 AC 02, and unpacked, 10 03 10 AC 02, both produce the same list. That exercises the renamed `HasSubValue` path.